In the data logging dialog, the interval check treats the slider's value the wrong way round: it rejects valid intervals and resets the slider to a value in the wrong sign. Separately, the chosen log path is lost when the window closes. Both interval validation and path saving should work correctly.

The slider stores the logging interval negated. The comment in Apply says it reverses the negation applied at load, and Apply writes the preference as -(int)LogInterval_Slider.Value. Validate_Interval, though, passes (int)LogInterval_Slider.Value straight to ValidDataLoggingInterval, so it checks the negated number. On failure it sets the slider to 10, which stands for -10, not 10. My fix is to negate the value before validating and to reset the slider to -10. I don't want to drop the negation, because Window_Loaded and Apply both rely on it, probably to make the slider run the right way visually.

For the path, Apply writes only MyG.Preferences.DataLogging.Path. Window_Closing copies MyG.Settings back into the preferences, so the new path gets overwritten. I'll assign MyG.Settings.Path at the same time. Whether other Apply fields, like MaxFileLength, need the same treatment still needs a look. Tests should check that a valid interval survives validation unchanged, that an invalid one resets to a logged interval of 10, and that the path persists after the window closes.